The airfield's menu has only a handful of single-player modes, and every one of them is hidden from multiplayer. That includes the race and the death match, which are meant to be played online. Free flight and the race should be offered in both lists. The death match and a new formation free flight should appear online only.

The game also needs a flight school of three lessons, each opening the next. The Airbus, Road Runner, Cargo and Rocket Launch missions should be added as well.

The glider should open when the first lesson is complete, not after a free flight.

The Marathon currently cannot be unlocked by finishing the Circuit, and it should be.

Today every level comes out of NewLevel with its multiplayerType set to Disabled, and Mode also stamps Disabled on each game mode. The multiplayer side of the menu therefore finds nothing except free flight, which is the only item marked Both. The list has free flight, the gate run, the three races, the rodeo, the coin race and the duel. The glider is locked on the "FF" save, which free flight writes. Circuit and Marathon are locked on RaceSave at 1 and 3. The race prefabs save 1, 2 and 3 for Sprint, Circuit and Marathon, so a requirement of 3 means the Marathon opens only after finishing the Marathon itself. The Marathon's requirement should be 2.

The multiplayer choice belongs in Mode, passed by each caller, because the game mode list filters on the mode's multiplayerType. I'll use OfflineOnly, OnlineOnly or Both.

The levels need more care than copying that value. An OnlineOnly level would probably try to find the match when Play is pressed, instead of starting the way free flight does and leaving matchmaking to the pause menu. So for any mode listed online I mark its levels Both and set availableInMultiplayer. Offline-only modes keep OfflineOnly levels with availableInMultiplayer off. Free flight's own level also gets availableInMultiplayer. NewLevel stops setting multiplayerType at all, since Mode now owns it. I'll document that rule on Mode so nobody "fixes" an online level to OnlineOnly later.

The lock helper is currently tied to levels and to RaceSave. The glider needs the same five lock fields on a vehicle, so I'll make LockBehind generic over FGameItemBase and take the save name. It will return the item so a level can be built and locked in one expression. The glider then locks on the flight school's save at 1 and keeps its own description. Lesson 2 and Lesson 3 lock on that save at 1 and 2, mirroring the race chain. This only works if each lesson prefab writes its number through the game modes' UnlockProgress under the same save name. That is worth checking when I build the prefabs.

Some levels need vehicle types other than Plane. The third lesson teaches the sticks of any vehicle, so it takes Plane and Heli. The rocket launch's pilot flies a helicopter, so that level is Heli only. The formation mode reuses the FreeFlightMultiplayer_rcp3 prefab.

Everything else has to land alongside this. The new prefab names (Tutorial1, Tutorial2, FlightSchoolLesson1, Airbus, RoadRunner, Cargo, RocketLaunch, FreeFlightMultiplayer_rcp3) must be registered as mode prefabs, with whatever checkpoints, zones and crates their rules use. The menu needs a poster under each new mode's name plus the poster suffix. The old free-flight progress constant goes away, so anything that referred to it needs updating.

Tests should pin down several things:
- the single-player list holds exactly the offline and both modes, and the multiplayer list holds Race, Formation Flight, Death Match and free flight, each showing its poster;
- choosing a multiplayer mode and pressing Play starts the round rather than stalling on matchmaking;
- Lesson 2 stays locked until Lesson 1 is finished, and Lesson 3 until Lesson 2;
- the glider opens after Lesson 1;
- finishing the Circuit opens the Marathon.

These are better driven through the real menu than by poking the game's static choices directly.